The slider verification window misbehaves in several ways. After one real drag, a later click on the piece with no movement still sends a check. If a click is released without moving, the window stays in dragging mode. On systems whose locale uses a comma as the decimal separator, the piece position is sent in a form the server cannot parse. The window also closes after the SMS send even when that send has just reloaded the puzzle. The image streams are never released either. Clicks should be harmless, positions should be locale-independent, and a reload should leave the window open.

`PressedHandler` sets `isCanDrag`, and `MovedHandler` sets `isMoved`. `ReleasedHandler` returns early when `isMoved` is false, and only after that, inside the try, does it clear `isCanDrag`. `isMoved` is never cleared anywhere in this handler. So after the first real drag it stays true, and every later press and release sends a check even with no movement. That breaks the promise in the field comment. The other problem is a release with no movement: it leaves `isCanDrag` set, so the piece can probably keep following the pointer without a press. I am moving the `isCanDrag` reset to the top of `ReleasedHandler` so every release clears it. I am also clearing `isMoved` just after the early-return check, so each drag is counted once. I am updating the field comment to say that each release clears `isMoved`.

The phrase is built from `left`, `top` and the background image's width and height using plain `ToString()`. That follows the current culture. The documented example "120.5;40;320;160" becomes "120,5;..." on a German-style locale. Fractional positions are normal while dragging, so this is likely to happen. Formatting each value with `CultureInfo.InvariantCulture` keeps the separator a dot on every machine. I prefer that to changing the thread culture, which would affect the rest of the app.

After a successful image check, the code awaits `SendSMSVerifyCode()` and then always calls `this.Close()`. If the send fails in a way that starts a reload, which probably increments `refreshCount`, the window closes on a puzzle the user has just been handed. I am taking a snapshot of `refreshCount` before the await and closing only if it is unchanged afterwards. A plain flag would also work, but the counter already exists, so I would rather not add more state. I still need to confirm where `refreshCount` is incremented and that every reload path goes through that place.

The two `Stream`s from `AuthCenter.GetVerifyCodeImg` are never disposed. Turning them into `using` declarations releases them when the method ends. A null result is fine with `using`, so the existing null check still works. I need to check that the bitmaps are fully decoded from the streams within the method. If anything reads from them lazily after the method returns, disposing them there would break the images.

A test should check four things. First, after a completed drag, a press and release with no move sends no check. Second, a release with no move clears dragging. Third, under a culture with a comma decimal separator, a fractional position still produces a phrase with dots. Fourth, when the SMS send triggers a reload, the window stays open, and when it does not, it closes as before.